The checkout-sheet tests set up their Excel workbooks through a workaround that assumes Mono maps the backslashes in SetupFileDir to real folders. The tests write each workbook into nested directories and then shell out to `ln` to symlink the flat backslash name to it. Under plain Mono the program reads the backslash path as an ordinary file name in the working folder, so this workaround is unnecessary and fragile. The tests should create and read workbooks exactly where the program looks for them. The sheet window should also sit fully on screen so its screenshots are complete.

Right now `MakeBook` creates the directory tree named by `Folders`, writes the HSSF workbook there, and then runs `ln -sf` through `Process.Start` to point the backslash path in `Flat` at that file. `Book` reads back from `Folders`. The comment says this was needed because, under MONO_IOMAP, writes turned the backslashes into folders while the sheet's own check used the flat name. If Mono instead treats "\" as an ordinary character, then "Z:\Operations\Snap shots & Log files\NewMantaSetup\MasterList.xls" is just one long file name in the working directory. Writing and reading through that single string puts the file exactly where the program looks. The symlink, the `Directory.CreateDirectory` call and the `System.Diagnostics` import can all go.

I'll keep one constant, `Folder`, holding the backslash form and use it for both `File.Create` and `File.OpenRead`. I'm not keeping the forward-slash form with a path translation, because that only reproduces the mismatch. I'm also not keeping the external `ln`, because it depends on a shell tool and leaves links behind. The one edge case is that these odd file names now land in the test's working folder. Nothing needs a parent directory, since the "folder" is only a name prefix.

While in the setup I'll also move the `NewMantaSetup` window to `Point.Empty` on the UI thread, so the whole form is on screen when screenshots are taken. Elsewhere, `CustomParameterHelp` is becoming modal, and its test now posts the click rather than entering it. That pattern matches how this sheet is opened with `Ui.Post` followed by `Ui.OpenWindow`. The tests should still show that a workbook written by `MakeBook` is the one the sheet finds, for example through the "Temp deg C" row appearing. They should also show that `Book` reads back whatever the sheet writes.